The two filtered select methods in this data-access class take the comparison operator as a plain string and put it straight into the SQL text, so any text a caller passes becomes part of the statement. Only recognised SQL comparison operators should be accepted, and anything else should fail with a clear argument error before any SQL is built or run.

Both the plain filtered select and the sorted variant build their statement as "SELECT * FROM" plus the table name, the field, then `operatorType` and "@value". The value itself goes through `AddParameter`, but `operatorType` is concatenated as-is. `fieldName` and `sortField` are converted with `ToString()` and are probably enums, so they are limited to known names. The operator is the only part of the statement with no limit on its text. I could change the parameter to an enum, but that would change the public signature and break every caller that passes a string. So I am adding a small private static `CheckOperator` helper that both methods call inline. It checks the operator against a fixed whitelist: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Anything outside that list throws an `ArgumentException` that names "operatorType".

The helper turns null into an empty string, trims it and upper-cases it with the invariant culture. So " like " is accepted and reaches the SQL as "LIKE", while null or blank input throws. Operators such as IN, IS or BETWEEN are still rejected. That is acceptable here because the single "@value" parameter cannot serve them anyway. The helper uses `Array.IndexOf`, so I still need to confirm that `System` is imported in this file. Tests should cover three things. Each whitelisted operator must produce a working query. Lowercase input with extra spaces must be normalised. Unknown text, null and empty input must all throw an `ArgumentException` with the parameter name "operatorType" before any command runs.